When a game ends with a score that should make the top ten, the game-over flow often skips the "new high score" screen and the high-score achievement update. This happens because the check sees the table after the score is already in it. A qualifying score should always show that screen and count toward the achievement.

At game over, the code drains the queued score with gameUI.AddAllScoreFromQueue. It then calls profile.UpdateProfileStats with the score, and only after that compares score against profile.Highscores[9]. If UpdateProfileStats inserts the score into the table, the tenth entry has already moved. A score that qualifies would then be compared against a table that holds it, and it would fail the strict greater-than test whenever it landed at index 9. For example, with ten entries, a new score that lands at index 9 equals Highscores[9], so the test no longer holds. I should still look at UpdateProfileStats to confirm that it writes into Highscores, but the symptom fits this order.

The fix is to take the decision before the table is touched. I will compute a local isNewHighscore from the pre-update Highscores[9] and branch on it afterward. I will keep it after AddAllScoreFromQueue so the full score counts. I will not move the UpdateProfileStats call, because other parts of the stats may depend on where it runs. The read of index 9 still needs at least ten entries, so I will note that in the comment.

A test should start on a fresh profile and play a game that scores above the tenth entry. It should assert that GameOverScreen.NewHighScore is in gameOverScreenList. A second case should check that a score equal to the tenth entry does not add that screen.